In the dish list print screen (frmPrintMasRyo), when the master holds only one major cooking-style category, the minor-category range and the dish list do not appear when the screen opens. They appear only after the user changes the major-category selection. The screen should show them right away when there is just one major category, and a test should cover this.

When the form loads, frmBasePrintMasRyo initializes uscChoriDaiTo and calls subSelectedLastItem so the range covers every major category. The minor-category and dish controls are populated from uscChoriDai_evtSelectedIndexChanged. With a single item, selecting the last item probably leaves the index where it already was, so no change event fires and the dependent controls stay empty. The simplest fix is to call the handler directly during initialization when cmbCom.Items.Count is 1. That is better than forcing a change by resetting the index to -1 and back, which could cause a double refresh in the normal multi-category case.

In the test file, DishPrintNarrowsCategoriesToDishes gets an extra run that starts with a SQL statement deleting the M_調理形態 major-category rows (小分類 = 0) other than 2901. It then asserts that uscChoriShoFrom is visible and that uscChoriShoTo already has 2903 selected on open. Because that SQL changes shared data, subRun's Finally block reloads the test data via ReportTests.subLoadData whenever prm_strSql is non-empty. That keeps the existing narrowing scenario, and other tests, running against the full master.